The previous-year (Ber.ElozoEviDB) payroll entity class does not build cleanly. Every scalar property's private backing field, from _MODNEV through _SzemelyiKedvMerteke, is declared a second time, which is a duplicate member definition in C#. Each property should have exactly one backing field, so the class compiles and the properties keep their current behaviour. That means the same getters, the same null checks in the setters, the same change notifications and the same serialized field names. Nothing about the stored data or the validation rules described in the class's comments should change.

Each property in this class follows the usual entity pattern. There is an attributed public property whose getter returns a private field and whose setter calls ReportPropertyChanging, stores through the validation helper and then calls ReportPropertyChanged. Right after each property there is a private field declaration such as _MODNEV, _FizSzabadsagOra, _Belepes, _HaviBer and so on down to _SzemelyiKedvMerteke. The setters depend on those names, so they have to exist, but they need to exist only once.

The problem is that these names are probably declared again elsewhere in the same class, most likely in another partial part of it. I still need to confirm exactly where. Two private fields with the same name in one type is a compile error, and because every property has its twin, the whole block fails together. It is not one stray line.

There are two ways to get to one declaration per field: drop this trailing set, or drop the other set. I'm dropping the ones that sit after each property here. The property bodies, attributes and doc comments stay exactly as they are. The other declarations carry the same names and types, so the setters keep resolving to the same storage. Deleting the other copies instead would touch code whose layout I'd rather not disturb. A third option is renaming one set, but that would leave unused dead fields and break the name-based link between property and field. There is a related change in the Ber namespace, where backing fields are being placed after their properties in another class. That class is a separate type in a separate namespace, so it doesn't conflict with this one.

The edge cases are about making sure the surviving declaration is truly equivalent. Types must match exactly. For example, _Belepes has to stay a plain DateTime, so a new entity still starts at DateTime.MinValue as the comment warns. _Kilepes, _UtolsoMunkanap and the other dates have to stay nullable, because null is how "still employed" and "not set" are expressed. The int fields (_BetegszabadsagKorrekcioNap, _EltartottakSzama, _KedvezEltartottakSzama, _EltartottKedvMegosztasMod) must not quietly become decimal. The non-nullable decimals must keep defaulting to 0 with no initializer. The class is also likely marked Serializable in the usual entity style. If so, binary serialization keys on field names, so the remaining fields must keep exactly these names, or previously serialized data stops round-tripping.

Beyond this class, I need to check every file that declares these members: the other partial part, if that is where the duplicates live, and anything generated from the same model. That check confirms that each of these names ends up declared exactly once and that nothing else refers to a field I'm assuming survives. No callers should need to change, because only private members are involved.

A test should first pin down that the project compiles. Beyond that, it should construct a fresh entity and check the defaults: DateTime.MinValue for Belepes, 0 for HaviBer and the other required decimals, null for Kilepes and the nullable decimals. Then it should set and read back each property. It should confirm that assigning null to a required string such as BerezesiForma, NevVezeteknev, Adoazonosito or KifizetesNapjaString still throws, and that PropertyChanged still fires with the right property name. A serialize/deserialize round trip should come back with identical values, which is the check on the field names.